When someone other than the author edits a task, the notification reaches only the author and the first assignee. Other assignees are skipped, and a task with no assignee probably throws. Every assignee except the editor should be notified, and unassigned tasks should still notify the author.

In the branch where the editor differs from the author, the code calls e.AssignedTo.First() and compares it with the editor. If they differ, recipients are the author and that one assignee; otherwise, only the author. This ignores every assignee after the first. It also calls First() on AssignedTo without a null check, so an unassigned task probably fails here, either on the null or on an empty collection. The editor check only applies to the first assignee.

I'll always start recipients with the author. Then, when AssignedTo is not null, I'll add each assignee whose LookupId differs from the editor's, using Where and AddRange. That drops the First() call, so an empty collection just adds no one. The else branch, where the author edits, stays as it is. Tests should cover: several assignees with the editor among them, a null AssignedTo, and an editor who is the only assignee.